In the model DTOs, references to the shared RnD.Common interfaces, enums and attributes are written relative to the current namespace as "Common.…". That form is ambiguous. If another namespace or member named Common becomes reachable from a Model namespace, these references can resolve to the wrong place or stop compiling. I want every such reference in these files to resolve to RnD.Common whatever the surrounding namespace contains, with no change in behavior.

Today this parameter DTO implements IHasComment.Comment, IHasComment.HasComments, IHasComment.ObjectType and IHasPosition.Position through names starting with "Common.Interfaces". Its ObjectType getter returns "Common.Enums.ObjectType.Parameter". VB resolves that leading "Common" from the enclosing namespace outward. So the result depends on what else exists inside Model or its parents. A new sibling namespace, an imported alias, or a type named Common would silently shadow it. Rooting each reference at Global.RnD.Common takes away that lookup. I prefer it to adding an Imports alias, because an alias could itself be shadowed. I also prefer it to cutting the references down to bare names, because an unqualified ObjectType already means the property here, which would be confusing.

The setter that throws away its value, HasComments testing only LastComment, and the YaxDontSerialize on Position all stay exactly as they are. Only the name resolution changes. The same edit belongs in the sibling DTOs: the attribute DTO's IgnoreCompare and PreventCustomExport attributes and its interface implementations, the method header's Implements clause, and the chart DTO's enum-typed properties. Some leftover "Common.Interfaces.IHasKeyOrder" references in the method header probably need the same treatment, which still needs a look. I expect no new tests. A clean build of the project is the real check, and existing comment and position tests should keep passing unchanged.